In the log-checking routines, the local holding the server-installation marker string is named severInstallation in both the removal check and the installation check. The misspelling makes the code harder to read and search. As part of a broader spelling cleanup in the data layer, the name should read correctly. The log-matching behaviour must not change.

This file has two routines that scan log lines for success markers. One looks for removal messages and the other for installation messages. Both skip blank lines with string.IsNullOrEmpty, then test each line with Contains against a set of marker strings. On the first match they set retVal to true and break. In both routines the server marker sits in a local called severInstallation, next to workstationInstallation. The removal routine also has macInstallation. The name reads as "sever" rather than "server", and that is the whole problem. Nothing in the logic is wrong.

I'll rename the local to serverInstallation at its declaration and at its one use in each routine's condition. Each variable is local to its own method, so nothing outside the file depends on the name. The marker string literals themselves stay exactly as they are, because they must match what the installers write. A test should confirm that both routines still return true when they see each marker line, and still skip empty lines. Other files get similar spelling fixes, such as _initializationLock and partitionId, and those stay independent.